The util code that prepares the GNR and GNP quote inputs no longer builds against the current quote library. In that library the "UWP only" fund selection value is now spelled in upper case for both products. The file also carries using directives it does not need. The project should compile again, and a pure FENTATIA fund should still be quoted as UWP-only at 100 percent for both basic and private pension quotes.

When the chosen fund is FENTATIA, the GNR branch and the GNP branch do the same three things. They set FENTATIACheck, set FENTATIAFundPercentage to 100, and set FundSelection to the UWP-only member of the product's FundSelection enum. Both branches still name that member UWPonly. The library now exposes it as UWPONLY under both SyraNor.Quotes.QuariNia.Products.GNR and the GNP namespace, so the old name fails to compile. I only rename the member at the two places. I do not map it through a string or an integer value, because those would hide the next rename from the compiler. The branch conditions and the 100 percent share stay as they are. I also drop the using directives this file does not need: Common_Core.Model.Types.Enums, Common_Base_Calc.Types.Personendaten.Enums, EvraRia.String and Common_Core.Types.Enums. I still need to confirm nothing else in the file relies on them.

Other code against the same library probably needs the same kind of update. The calc mapper, for example, reads the final regular premium for a year through an indexer now. That change belongs there, not here. For tests, I want one that builds GNR and GNP inputs for a FENTATIA fund. It should assert FENTATIACheck is true, the percentage is 100, and FundSelection equals UWPONLY. A second case should confirm the isAPM path with p equal to 0.0m is untouched.